In the output list's selection handler, the local variables are misleadingly named. The variable called text holds the line number and the one called line holds the position, and a comment has to explain the mismatch. Rename them so the code reads correctly without that note, and keep behaviour exactly as it is.

When exactly one item is selected in listOutput, the handler reads subitem 2 and subitem 3. Per the comment, these are the line number and position that SetOutputMessage writes as integers. It parses both and passes them to m_xml.goTo. The argument order is already right: the line goes first and the position second. The only problem is the naming. The line number sits in a variable called text and the position in one called line, so a reader has to trust the extra comment sentence instead of the names.

I am renaming the locals to line and position and dropping the sentence that explained the mismatch. I keep the note that subitems 2 and 3 are what SetOutputMessage writes. The subitem indices, the int.Parse calls, the SelectedItems.Count == 1 guard and the goTo argument order all stay exactly as they are, so nothing else needs to change and no behaviour test is affected.